The position report dialog has a clear button, command 1029, but clicking it does nothing because the dialog's message map never routes that command. Pressing it should blank the fields the user typed, such as latitude and speed, and reset the stored report. Otherwise stale values stay on screen and in the document.

The position report's message map, built lazily in dkk and cached in s_positionMap, routes OK (1) to dle, EN_CHANGE on 1064 and 1114 to dku and dkx, and date-time notifications on 1107. Nothing handles 1029, so the clear button's command falls through unhandled. The fix is one more Command entry that sends 1029 to a clear handler, dlk, taking the CPositionReportDlg pointer like the others. I keep the existing map-builder pattern and don't hook the button some other way. As far as I can tell the template isn't available here, and 1029 isn't an id the DDX uses, so the map entry is the only thing that binds it. The summary comment should mention this.

The test opens a fresh dialog after the OK case has filled DocumentPositionReport. It types latitude, speed and remarks, then clicks 1029. It checks that controls 1062 and 1069 come back empty, that the text at report+60 is empty, and that duk on the waypoint at report+12 reports 1.